The error popup keeps its owner window in a field called just "O". That name says nothing about what it holds, and it is used in several places: the show path, the Load placement logic and the Deactivate handler. Readers have to trace the assignment to learn what it is. The field should have a descriptive name so the popup's positioning and focus-return code reads clearly. Behaviour must stay exactly the same.

Right now the popup's show method stores the passed owner in the private IWin32Window field O before calling base.Show. FormError_Load casts O to Form and places the popup relative to the owner's Location, offset by caption height. FormError_Deactivate hides the popup, then casts O to Form to focus and activate the owner. The one-letter name hides that this is the owner window, which matters because the cast to Form depends on it. I'm renaming it to OwnerWindow. I won't call it Owner, because Form already has an Owner property and that would shadow it and confuse readers. I also keep the field rather than switching to the built-in Owner, since that would change behaviour.

Every use stays a plain rename: the assignment, the two casts in Deactivate and the two in Load. The casts and arithmetic stay untouched. The field is private, so nothing outside this class should reference it, but a quick search is worth doing. Alongside this I'm renaming the main form's Focused handler to FocusNumberBox, including its designer wiring and the comment that mentions it. A test only needs to confirm the popup still appears beside the owner and hands focus back when it deactivates.